The room-completed UI leaks memory. Each time it captures the room snapshot, it creates a new Texture2D, and nothing ever frees it, neither when a newer capture replaces it nor when the UI is disposed. Repeated completions keep piling up textures. The snapshot texture should be released when it is replaced and when the UI goes away.

The capture path renders the camera into a temporary RenderTexture and reads it into a Texture2D. It then clears the camera's targetTexture and RenderTexture.active, destroys the RenderTexture immediately, and assigns the Texture2D to _model.RawImage.rawImage.texture. The RenderTexture is cleaned up, but the Texture2D is only referenced by the RawImage. When a later capture overwrites it, or dispose() runs, that native texture is never destroyed, and Unity won't collect it on its own.

I'll keep the current snapshot in a field, _roomTexture. When a new capture arrives, I destroy the previous texture before storing the new one. In dispose() I destroy it and null the field before calling base.dispose(). Object.Destroy is enough for both, because DestroyImmediate is only needed for the RenderTexture torn down mid-frame. Destroy defers to the end of the frame, so swapping the RawImage to the new texture in the same call is fine. A test should check that repeated captures and a final dispose leave no Texture2D instances from this UI behind.